Every time the alarm monitor is stopped and started again, another ParentalLock change handler stays attached. Old handlers keep firing after StopMonitor, so one settings change triggers repeated reconnects and notifications. Stopping the monitor should fully detach it, and restarting should leave exactly one active handler.

StartMonitor builds a fresh CancellationTokenSource and subscribes an inline lambda to ParentalLock.Promijenjeno. That lambda sets _ponovoSpoji when the key matches Messages.Cj() and drives the other loop work on selection changes. StopMonitor cancels _cts, clears it and sets _probudi, but it never unsubscribes. Because the lambda is anonymous there is no reference left to remove, so the static event keeps every handler ever attached. A restarted monitor therefore reacts once per earlier start, and the stale handlers still write the shared static flags.

I'll keep the handler in a static field, _naPromjenu, assign it inside the subscription expression, and subtract it at the top of StopMonitor. The alternative of guarding the subscription with a flag is worse, because a stopped monitor would still receive events. If StopMonitor runs before any start, the field is null and removing null from an event does nothing, so that case is fine. A test should start, stop and restart the monitor, raise one Promijenjeno event, and check that the handler runs only once. It should also check that an event raised after StopMonitor does not run it.